Two tray bugs need fixing. If auto-print is switched on again while already on, for example when Options is reopened and confirmed, the old folder watcher keeps running. Unticking auto-print then fails to stop .prn files from printing. Also, if the status panel is closed by clicking on it, the next tray double-click does not reopen it. Both should behave predictably.

AutoPrintON sets auto_print and always builds a fresh FileSystemWatcher into watchfolder. It never stops the watcher that is already there. When it is called a second time, the first watcher is orphaned and keeps raising events. AutoPrintOFF probably disposes only the current one, so files dropped into auto_folder still print after the user unticks the menu. The fix is to call AutoPrintOFF first when auto_print is already true, so there is only ever one watcher. I prefer that to making callers check the flag. A test should turn auto-print on twice, untick it, drop a .prn file and see that nothing is sent.

For the status panel, FrmStatusActive is cleared only in the double-click branch that closes the panel. A click on the panel closes it through CloseFormSub, and that leaves the flag true. The next double-click then calls CloseFormSub on a disposed form instead of opening a new one. I'll clear the flag from the form's FormClosed event, attached when the panel is created, so every close path resets it. I'll drop the manual reset in the double-click branch. The test should close the panel by a click, then check that a double-click opens a new visible panel and the following double-click disposes it.